Two bugs in the tool server's sort and word-count logic. Looking up a cached converted system sort by item name misses entries whose sort name differs from the item name. Words missing from the word-times map inherit the previous word's count instead of counting once.

The cached-sort lookup walks _dicLastSysSortOfConvertByItemName and matches on tmpSort.Name against curSortName along with Sysid. The dictionary is keyed by the Sys_sysSort and its value is the string the sort was cached under. Judging by the name "ByItemName", that value is the item name. Comparing the sort's own Name means a sort cached under a different item name is never found, so matching must use item.Value instead. I keep the null check on the key and the Sysid comparison as they are. I also need to check that callers actually store the item name as the value.

In the word loop, tmpRetTime is only assigned when dicWordToTimes contains the word. For a non-empty word that isn't in the map, the variable still holds whatever the previous word set, or its value from before the loop. I reset it to 1 for each non-empty word before the lookup, so an unknown word counts once. Tests should cover an unknown word that follows a known word with a count above 1, and a cached sort whose Name differs from the item name it was stored under.